The comments above the test methods in the player tests name tracker references such as "issue 7", "issues 15, 16", "issue 16", "issues 8, 18" and "issue 18". The tests in the menu, tutorial, path and reward/sound suites do the same with "Job 2" or "Issue 9". These numbers mean nothing to someone reading the tests alone, and they will go stale. Each comment should say only what the test checks. The behaviour descriptions must stay as they are, so the suites read cleanly and remain accurate even when the tracker is gone.

In the player tests, several test methods have a comment on their [Fact] attribute. The comment begins with a reference such as "issue 7:" or "issues 8, 18:", and a description of the behaviour follows. Examples are LevelStartsHopsAndFallsIntoGameOver, LastBallWinsAndNextStartsLevelTwo, PauseHoldsTheHopUntilResumeAndHopsWaitForTurnAndGameOver, EnemyFromDirectLoadWalksAndKillsThePlayer and EnemiesStandByWhenTheRunEndsByAFall. The description is the useful part. The prefix points outside the code, to a tracker that readers of the test may not have.

The fix is small. I drop each prefix and its colon, and I capitalise the first word of what remains, so "issue 16: pause holds…" becomes "Pause holds…". I considered moving the references into a trait or a separate attribute, but that would keep the same outside dependency in another form. I also considered rewriting the descriptions, but they already state the behaviour well, so I keep their wording as it is. The attributes, method names and test bodies stay exactly the same.

The same pattern appears in the menu tests ("issue 17"), the tutorial theory ("issue 16"), the path tests ("Job 2", "Job 3 (first row)") and the reward/sound tests ("Issues 9 and 15", "Issue 9", "Issue 10"). I make the same edit in all of them so the suites stay consistent. One comment in the reward/sound tests runs over two lines, and only its first line carries the reference. Its second line must still read naturally after the edit. Because only comments change, no test behaviour changes and no new test is needed. A build and a full run of the suite should give the same outcome as before. I finish with a search for "issue" and "Job" across the test files to confirm that no prefix is left.